The inspector panel in game.ui3d.panels does not line up with the control methods it calls. It passes a double as the line count for the name field and a string where the score grid's data provider expects its third argument. The calls need to match the declared parameter types so the panel builds and behaves as before.

The panel configures its child controls while it walks its elements by name. The name field gets a single-line limit through SetMaxLines, but the count is cast to double, while the method probably takes an int. The add-friend button gets its label from SetLocaleId with an explicit trailing false. The score grid's SetDataProvider receives a null cast to string as its third argument, where that parameter is probably a Vector<int>. Those casts stop the calls resolving against the real signatures. The neighbouring code is being aligned with the same signatures, with defaults added and arguments packed the way callees expect.

I will cast the line count to int and the third data-provider null to _root.Vector<int>. I will also drop the trailing false from SetLocaleId. The declaration in game.ui3d.controls defaults force to false, but I still need to confirm that the override RxButton uses has the same default. A passing build is the main check. Beyond that, the name field should stay one line, the button should show the make-friend label, and the grid should fill with the same rows.